The server page list builds its columns with a positional call to Add that passes the column options as a plain number. No Add overload on the column definitions accepts that form, so the call fails to bind. That list should build its columns like the other lists do.

The column definitions collection has a named-parameter Add. It takes width, options as ColumnOptions, mandatory, showFilter, showGroupBy, showSummary and readOnly. It also has a separate form for the license usage list. The server page list calls Add positionally with an Int32 for the options, and nothing matches that. I could rewrite that caller to use named arguments and the enum. I would rather add a thin overload with exactly that positional signature. It casts the integer to ColumnOptions and forwards everything by name to the existing Add, so all the logic stays in one place. The property field definitions get a thin overload too, but it forwards positionally and passes null in place of the name, format, content, display control, pick list members and filter, while the older API calls get an implicit DatabaseColumn-to-EntityField conversion rather than an overload.

The cast does no validation, so an integer that matches no ColumnOptions value passes through unchanged. I also need to confirm that the new overload does not clash with the license usage form or the named form during overload resolution, especially when width is null. A test should build one column through the positional overload and one through the named call with the equivalent enum value. It should then check that both give the same options, width and flags.